The ASM request handlers call the communicator returned by AsmOrchestrator.GetAsmCommunicator "comObj". That name hints at a COM object and hides what the variable is. It should say plainly that it is the ASM communicator, so the handlers are easier to read and to keep consistent. Behaviour must not change.

In this GetInfo handler, Execute fetches an IAsmCommunicator from AsmOrchestrator.GetAsmCommunicator into a local called comObj. If that local is non-null, it calls GetInfo with an out GetInfoOut and copies the status code and the output into asmResp. If it is null, the reply keeps its error status and responseData stays null. The name comObj is unclear and says nothing about the role of the variable. I am renaming it to asmCommunicator, which follows the interface name.

The same local appears in the Deregister, GetRegistrations, Register and Authenticate handlers, and in one handler that fetches the communicator but never uses it. I am renaming it in all of them so the handlers read the same way. This is a rename of a local only. The null check, the calls, and the copies into statusCode and responseData stay as they are, so the serialized replies should not change. The existing tests are enough if they pass unchanged; no new test is needed.